The tower-build HUD code carries small bits of clutter that make it harder to read. There is a list that is allocated only to be thrown away, and a local copy of the GameUI singleton that shadows a class field of the same name. This should be tidied without changing behaviour.

In the setup method, `instructions` starts as a new empty `List<TowerSpawnInstruction>`. When `Globals.gameType == GameType.Game`, that list is replaced with `levelManager.towerLibrary.configurations`, so the allocation is wasted at least in that branch. I plan to declare the variable without an initializer. The compiler's definite-assignment check will then show whether every path assigns it before use. I still need to look at the other branches to confirm they do; if one does not, that path needs an explicit assignment rather than a silent empty list.

In the drag handler, a local `GameUI gameUI` shadows the `gameUI` field, which is filled from `FindObjectOfType` earlier. Both locations look like they should hold the same object, but the shadowing is confusing. I'll read `Singleton<GameUI>.instance.isInfoDisplay` directly, as the surrounding `isBuilding` check already does. A test should pin down that dragging off with info displayed still calls `HideInfo`.